The bookkeeping exports (SnelStartSync, Exact and Cash) take the invoices they have to book from the reservation list controller. That list filters on the wrong statuses: reservation and payment-state statuses such as Gereserveerd and Betaald. Because of this, a new invoice that has not been booked yet never reaches the exports, and plain reservations can. The exports should get exactly the stored invoices, credit notes and cancellations.

Today both AlleFacturenEnAnnuleringen and the invoice-number-range loader filter on a benodigdeStatussen array. That array lists Gereserveerd, InJournaalGeboekt, Afgemeld, Betaald, GedeeltelijkBetaald, GecrediteerdeFactuur, DefinitiefAnnulering and VoorVertrekAnnulering. Apart from GecrediteerdeFactuur, these are states around a reservation, not the stored invoice and cancellation statuses. So a freshly made Factuur with a number and date is dropped, and an ordinary Gereserveerd booking slips through. The fix is to replace the array with the invoice-type statuses: Factuur, Annulering, GeannuleerdeFactuur, AanvullendeFactuur, EindAfrekening, Creditering, GecrediteerdeFactuur, VerzamelFactuur and CreditVerzamelFactuur. GecrediteerdeFactuur stays in because the credit note offsets it in the invoice export. The comment already says the two arrays must change together, so I update both in the same way. I keep them as separate arrays rather than sharing a constant, to keep the edit small. I also add a note saying why the statuses are chosen.

The test should pin down the visible behaviour. It saves a Factuur (with Factuurnummer and Factuurdatum set) and a plain reservation for a fresh customer. It then calls AlleFacturenEnAnnuleringen with Date.Now and checks that the invoice ID is listed and the reservation ID is not. Random numbers keep repeated runs against the shared test database from clashing.